NeToMemberStatus has separate flags for things that mean the same: Request and Visible, Mandatory and Selektiert. Depending on which name a caller used, checks on the other name miss the field. Each pair should be one and the same value, so either name works everywhere.

Today Mandatory has its own bit, 1024, and Request has its own bit, 4096. Visible and Selektiert carry other values. A TK property set to Selektiert is therefore not equal to Mandatory, and Visible is not equal to Request, even though they mean the same. Code has to list every spelling, like the grid's field builder, which compares against Visible, Request and Mandatory. It still misses Selektiert. The enum already shows a clean pattern in Valid = Gueltig. I follow it and make Request an alias of Visible and Mandatory an alias of Selektiert. I do not add more comparisons at every call site. I also state the pairs in the summary comment.

With the aliases in place, the grid check only needs Request or Mandatory. Listing Visible there becomes redundant, so I drop it. A property set to Selektiert is now picked up as a field too, which is a real change in behaviour. The numeric values 1024 and 4096 disappear. Any persisted or hard-coded integers for these members still need a look, and so do switch statements that list both names, because those no longer compile. Tests should pin down that Request equals Visible and Mandatory equals Selektiert. They should also show that the grid builds a field for a property set to Visible or Selektiert.